The working-paper formulas measure positions and lengths in single-byte units, where a Chinese or other non-ASCII character counts as two. The string helpers count plain characters instead, so cutting a substring out of mixed Chinese and ASCII text returns the wrong slice. Substrings should use the same byte-style positions as the length the formulas compute. A cut must never leave half a character. Callers also need a way to clean a cell's text into a plain number, to test whether a text is a number, and to look up a default object without passing the last argument.

Today ZPGetSubString treats start and len as character indexes and calls Substring with Math.Min(len, str.Length - start). On text like "a中b", a position the formula code computes in byte-style units lands one character too far for every non-ASCII character before it. A negative len also reaches Substring and throws instead of giving an empty result. I want a length helper, ZPGetLength, that counts every char above 0x7F as two and everything else as one. ZPGetSubString will then walk the string with that same width rule, so the two always agree.

I could encode to a double-byte code page and slice the bytes. But that needs the right encoding to be available, and a slice could split a character in the middle. Walking the chars is simpler. A char goes into the result only if all of it lies between start and start + len, so a character that straddles either edge is dropped. The loop stops once the position reaches start + len. A start past the end just gives an empty string, and a negative start or a len of zero or less returns "" up front. One side effect: Latin-1 chars and each half of a surrogate pair also count as two. That is consistent with ZPGetLength, but it is worth knowing. Existing callers that pass character-based positions on non-ASCII text probably need a look. For pure ASCII the results stay the same.

For cell values, ZPZFReturn_ZH strips "\r", "\a", "\n", commas and spaces, and IsNumber runs decimal.TryParse with NumberStyles.Number and the invariant culture. That style also accepts thousands separators and surrounding whitespace, so IsNumber is looser than its summary says. The three-argument ZPGetDefaultObj forwards to the four-argument form with null.

Tests should pin down these cases: ZPGetLength("a中b") is 4; ZPGetSubString("a中b", 0, 2) is "a" because 中 would cross the end; ZPGetSubString("a中b", 2, 2) is "b" because 中 would be split at the start; ZPGetSubString("a中b", 1, 2) is "中"; and a negative len gives "".